With a gamepad, Fire currently works only on the back buttons of the menus. The main menu entries (play, shop, options, exit) and the three mode choices on the play screen (normal, retro, new world) do nothing when a pad is used, so a pad-only player can't start a game or open the shop or options. Fire should press these buttons exactly as a mouse click does, sending the same menu message.

Right now the menu setup runs a single loop over pairs of a button and a menu message. It calls Button for each pair, wiring that button to menu.gameObject. The comment on that loop says these are the buttons that the pad's Fire and Escape click. So in that loop Fire only reaches back-style buttons: the options, play and shop back buttons, the credits and controls backs, the pause-controls back, the continue-to-map button and the retro exit. The main entries m_playbutton, m_shopbutton, m_optionbutton and m_exitbutton never get that wiring, and neither do the mode buttons m_playbuttons[0] to [2]. That is why Fire does nothing on them.

The simplest fix is to add those seven pairs to the same loop, using the messages a click already sends: GoToPlay, ChangeToShop, ChangeToOptions, ChangeToQuitPopup, ChangeToNormal, ChangeToRetro and ChangeToNewworld. I'd rather do that than write a second loop, because the wiring is the same. Then I'll rename the loop variable from back to button, since the entries aren't all backs anymore. The comment should also say that Fire clicks all of them, while Escape clicks only the back buttons. How Button keeps Escape limited to backs still needs a look. If Escape fires on every wired button, then pressing Escape on the main menu would open the quit popup. A test should press Fire on each new button and check that its message is sent. It should also check that Escape still does nothing on the main and mode buttons.